The admin-setting user control that edits a host name, a default domain and three search domains cannot yet be handled like the other admin setting controls. Panels can set and read its fields, but there is no way to initialise its five text inputs from their definitions with tooltips and labels. It also cannot produce the text shown in the settings list, or the comma-joined value that list stores. The control should behave like its siblings: it initialises from definitions, reports a readable "label=value" summary or the no-setting message when disabled, and returns a stored value string.

Today the control keeps a five-element myInitValue array so that, when it is not the update target, the out parameters of GetData come back with the values it was given rather than what is in the boxes. SetData fills that array and the text boxes. Nothing wires the five PsaInputText boxes to their definitions, and nothing turns the control's contents into the strings the settings list and the panel's stored value need. Other admin controls, such as the check and text ones the tests exercise, already offer InitControl, GetValue and GetText. Without those here, this control cannot take part in the same panel flow.

I will follow the sibling pattern rather than invent a new one. InitControl takes a CDefineItem for the host name, one for the domain name and a single one for the search domains. All three search domain boxes share the same rules, so passing one definition three times is simpler than asking callers for three identical ones. It also takes the ToolTip by reference, the CParameterInfo, and an optional CConst.DoDispValueOnSpread that defaults to Yes. Each box is initialised with ControlType.Normal, its matching _Acs label and no extra control. The parameter info and display mode go into two new members, myParameterInfo and myDispSpread.

GetText shows the values when the control is enabled, or when CConst.GetDoDispValueOnSpread says disabled values still belong on the spread. It reads the fields through GetData and pairs each one with its label text: the host name, the default domain and the three search domains. It joins them as "title=value" separated by ", ". Otherwise it returns myParameterInfo.GetNoSettingMessage(). Going through GetData instead of reading the boxes directly matters. When the control is outside the update, GetData returns the kept initial values, so the list text and the stored value stay consistent with what will actually be sent.

GetValue also reads through GetData and hands the five strings to CreateValueList. That function joins them with plain commas and no padding, so empty search domains leave empty slots. A value like "mfp,example.local,a.local,,c.local" keeps each field's position. I make CreateValueList public so a process class can build the same stored string from raw device values with a control instance. The format then lives in one place.

There are edge cases. A domain value containing a comma would break the list format. The definitions probably forbid commas, but that still needs a look. GetText on a disabled control dereferences myParameterInfo, so InitControl must run before GetText is called in that state, as with the siblings. I also need to add imports for the Parameter defines, the AdminSetting Common namespace where CConst lives, and UserComponent for PsaInputText. The panel that hosts this control will have to call the new InitControl with the right definitions, and that panel still needs a look.

A test should call InitControl and SetData, then assert that GetValue returns the five fields comma-joined, with empty fields in place. It should check that GetText pairs each label with its value. It should also cover a disabled control: with DoDispValueOnSpread.No it should return the no-setting message, and with Yes it should still list the values.